The W_Slowa browse that iBrows_251_294 opens is only a bare read-only grid. It has its own key loop, its own refresh and a fixed 760×400 window. It does not look or behave like the other browse forms in the collection. It offers no record editing, inserting or deleting, no dirty tracking and no field registration. The same gap exists in the sibling browses of this program (W_Asortymenty, Wykupr, AFenteren and others). W_Slowa should become a full browse task like the complete forms, with its table control, window layout and record operations, so users get the same behaviour everywhere.

Today Browse_W_Slowa derives directly from Form and builds a DataGridView with five text columns. It also owns the whole lifecycle itself. Run creates an ExecutionControl in 'Q' mode. ViewRefresh clears the grid, reinitialises the source and copies each row into it, trying to keep the cursor on the same line index. ProcessKeys drains the keyboard buffer and handles only view-refresh and Esc/exit/close. Terminate and CloseForm duplicate bookkeeping that the shared browse base probably already does. Because of all this, the form shares nothing with the other browses. Keys, modes, refresh, park controls and record handling all behave differently or are missing.

The complete forms of the collection derive from BrowseTask, which probably lives under EMat.iBrows_180_250, hence the new using. They supply only what is specific to their table. So I reshape this class the same way. The constructor calls InitializeComponent, then builds a FieldStack on reflect and registers NumerRodzic, Numer, Slowo, Operator and Data from tableW_Slowa. It then hands itself to the table control as parentTask. The overrides are thin. TableControl and Source expose the control and the DataEngine. ReadRecord and BlankRecord delegate to static Read and Blank on Browse_W_SlowaTable. ResetIdentity, IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord go straight to the table object. ReleaseSource drops the DataEngine and resets identity. The key loop, Run, Terminate and close handling are deleted outright rather than kept as overrides. Keeping them would only fight the base class's handling, which is exactly the inconsistency I am removing.

InitDatabase becomes a protected override. It gains executionControl.RestoreCurrentMode() so the mode the base set up is honoured, instead of the hard-coded 'Q'. The SetFields order changes to "Operator,NumerRodzic,Slowo,Numer,Data". I still need to confirm this matches the column order that Browse_W_SlowaTable's Read expects. The where filter and the order are unchanged: the custom sort when one is set, otherwise key 1.

The layout follows the other forms. The table control sits at (5, 13) and AddParkControls(7) is called. The client size is derived from the control: width plus 10, capped at 1000, and height plus 26. The border is sizable and the title becomes "Browse - W_Slowa". LannoDex is no longer imported; the table type is written as LannoDex.TableW_Slowa, presumably to avoid a name clash with the UI namespaces. I move the namespace below the usings, matching the siblings.

Edge cases need checking. I drop the parameterless constructor, so any designer or reflection path that relied on it needs a look. The form is no longer read only. Dirty tracking and Update/Insert/Delete now reach the table, so the parent's call through Provide and the mode it requests must be what is intended. A table control wider than 1000 pixels relies on AutoScroll. The same rewrite has to be done for Browse_W_Asortymenty, Browse_Wykupr, Browse_AFenteren and the other browses of iBrows_251_294. Each also needs its Table control with static Read/Blank, and iBrows_251_294 still has to compile against the new types.

A test should open the browse from iBrows_251_294 and check that the rows come in key-1 order, or in the custom sort when one is set. Each column should show the right field after ReadRecord, with nothing swapped by the new SetFields order. Esc should close and release the source. Editing a row should set IsDirty and persist through Update, and insert and delete should reach the table. Refresh should keep the current position, and the window width should never exceed the cap.